The effects and prop-capture code works but reads badly, and this slows down anyone reviewing or extending it. In `LaunchFireworks` the head transform sits in a local named `cam`, which suggests a camera. In the particle burst the renderer is called `rnd`, which reads like a random value in code that also calls `UnityEngine.Random`. The note-spawning code reads the current theme into a local it never uses. Several places cast values to `Component` when they already are components. I want these spots tidied up so the intent is obvious, with no change at all in behaviour.

Right now `LaunchFireworks` takes `G.Head` and stores it in `cam`. It flattens that transform's forward onto the horizontal plane and places three rockets ahead of it at 3, 3.6 and 4.2 m. They are spread 1.2 m to either side and sit 1.2 m below. Nothing there is a camera. It is the head, and the early return already checks `G.Head`. A reader who sees `cam.position` may go looking for a Camera component or expect camera-space behaviour. Renaming it to `head` makes the local match the value it holds. The arithmetic stays exactly the same.

The burst setup holds the `ParticleSystemRenderer` in `rnd`. Colours are picked with `UnityEngine.Random.value` in this same area, so `rnd` reads like a random source. I'll call it `rend`, which is the usual short name for a renderer. The material it gets (URP particle unlit shader, or Sprites/Default as the fallback) stays the same.

In the note spawner, `var th = Themes.Current;` is assigned and never read. The background and text colours are hard-coded yellows and browns, not theme colours. I'll delete the local. One thing still needs a look: whether the `Themes.Current` getter has side effects such as lazy initialisation that something else depends on. If it is a plain read, removing it cannot change anything. If it does initialise state, I'd rather find that out now than keep a misleading unused variable around.

The casts are pure noise. `GetComponentsInChildren(Type, bool)` returns `Component[]`, so `comp.gameObject` already works without `((Component)comp)`. In the prop-capture loop, `r` is used as a renderer: it is tested against `ParticleSystemRenderer`, `TrailRenderer`, `LineRenderer` and `SkinnedMeshRenderer`, and its `sharedMaterials` is read. Renderer derives from Component, so `GetComponent<MeshFilter>()` and `transform` can be called directly. Dropping the casts changes no overload resolution and no result. It just stops suggesting there is some odd type in play. I won't touch the logic around them: the skipped renderer types, the missing-material check, the 60000 vertex budget that drops the whole entry, and the local matrix built from `inv`.

The same kind of tidy-up fits the room-check and grapple code elsewhere. `connected`/`physical` really mean "Photon reports a room" and "NetworkSystem reports a room", and `grip` is the grapple-button state, so those get names that say so. A one-use `st` there can be folded into its `switch`. Keeping all of this in one pass means the effects and movement code end up with one naming style. None of it is split into a separate refactor. Every rename is local to its method, so no callers are affected.

Since behaviour must not change, the checks are simple. The project should compile cleanly, with no new warnings. Fireworks should still spawn three rockets at the same spots relative to the head and still burst with the same particle material. Notes should look the same and show the same time and room code or "Offline". Captured props should have the same part count, meshes and local matrices. A test worth pinning down is one that captures a known rig's items and compares parts before and after. Another is a fireworks placement check against a fixed head transform.